The NewsGator credentials screen and the location updater fail silently. If saving the sign-in throws, the dialog still closes as if nothing went wrong. If updating locations from NewsGator Online fails, for example after a wrong password, the user gets no message at all. The password is also kept even when "Remember me" is unchecked. Failures should be reported, a failed save should leave the dialog open, and the password should only be kept when the user asks for it.

Right now the closing handler of the credentials form wraps the whole save in a `catch (Exception)` with an empty body. Any failure there is swallowed, and the form closes as if the save worked. The location-update routine has the same empty catch, so a refused login leaves no trace except an empty location list. On top of that, the handler always writes `txtPassword.Text.Trim()` to the "Password" setting whatever `chkRememberMe` says. The username comparison also uses the untrimmed text, while the value is saved trimmed. A stray space then looks like a new user and clears `sync.SyncToken` and the tree.

I want to keep the existing try/catch shape rather than restructure it. In the save catch I'll capture the exception, show its message in a "NewsGator Mobile Credentials" box, and set `e.Cancel = true` so the user can fix things. In the location catch I'll first reset `Cursor.Current`, so the wait cursor isn't left spinning behind the dialog, and then show an "Update Locations" message. The password becomes an empty string unless "Remember me" is checked, and the username comparison gets trimmed the same way the saved value is. The folder dialog needs the same treatment. A test should pin down that a wrong password brings up a dialog titled "Update Locations" and still adds no locations.